The image-quality engine's choices are only tested against screens set up by hand. Nothing checks them on a screen whose receiving cards were configured by sending a system configuration file from the LED button. We need a test that sends such a file to COM3 and then runs the engine on the result. It should show what gray depth ends up in the first card's parameters and confirm the engine's gamut, colour-temperature, fine-gray, xbit and gamma choices on that screen.

The existing system-configuration test drives the LED button inline. It chooses COM3 in FrmSysConfigMode, loads the .scfg file, sends it and shows the result. The TwoSenders layout and WriteScfg are private to SysConfigTests. To reuse that flow I'll move the dialog steps into a SysConfigSteps.SendFile helper, make TwoSenders and WriteScfg internal, and have both the old step and a new ImagequalityConfigured step call the helper. This beats duplicating the dialog script in a second place. The new step sends the file and shows the gray-depth byte at ScanBdParamAddr plus OffsetCardGrayDepth on card 0. It then runs ImagequalityChoices inside KeepingGamuts so the shipped gamut list is restored afterwards.

The test builds TwoSenders settings and, for receiving cards 0 and 1 of sender 1, adds registers holding the newer scanner-function encoding and the measured colour coefficients. It then runs in zh-CN against a WriteScfg file with slave sender 1. The test should pin down several outputs. The result is a single "Success" and the gray depth reads "10", which my comment records as the card's 16 bits. No message appears. The gamut choices are 原始色域 then DCI-P3, the temperatures 7353 then 5000, fine gray and xbit False then True, and gamma modes 0 then 2.